Every test class in the PelneLor test project builds the form fields it posts to the site in its own way. Each has a private helper that turns alternating name/value strings into a dictionary. These copies are the same code several times over. When the way forms are built needs to change, every copy has to be found and edited. A new test class also has to copy the helper before it can post anything. Form building should live in one place that every test class shares. The tests should post exactly what they post today.

Today this test class, like several others in the suite, has a private static Form method. It takes a params array of strings and walks it two at a time, storing pairs[i] as the key and pairs[i + 1] as the value in a new Dictionary<string, string>. Every Post call in the class uses it to build the field set for the request: the ConMain paging posts to the brand, search, special, point-card and property pages, the order lookup on Default.aspx, the review and comment posts on the product page, and the out-of-stock registration. The same helper appears, with only cosmetic differences, in the auction/bid tests and ShopOwnerTests. The registration tests call Form as well, so they probably depend on a copy of their own or on a shared base somewhere.

Nothing is broken. The problem is plain duplication. All of these copies exist only to feed SiteClient.Post or SiteClient.Submit, which take a Dictionary<string, string>. So building that dictionary belongs with SiteClient. I'll put a public static Form on SiteClient with the same params string[] signature and body. Then I'll delete the private copies and call SiteClient.Form at each site.

I considered a shared base class for the test classes. I don't want one. These classes are xunit classes with their own fixtures and constructors taking data, and a base class would tie them together only for a one-line helper. A standalone static utility class is also possible, but it adds a new place to look. Using SiteClient keeps the helper next to the only methods that consume its output. I'm also not changing Post to take params string[] directly. Several tests build a form, mutate it, and re-post it: the registration test sets form["Regverify"] from the cookie, and ShopOwnerTests.Record appends extra pairs in a loop. So a mutable dictionary has to remain the currency.

Behaviour must stay identical. The loop uses the indexer, not Add, so a repeated key keeps the last value instead of throwing. An odd-length argument list throws IndexOutOfRangeException on the final pairs[i + 1]. I'll keep both traits rather than "fix" them silently, since no test relies on different semantics. Empty values such as "QQ", "" or "Title", "" must still produce keys with empty strings. The out-of-stock and review-rejection cases depend on that. Each call must return a fresh dictionary so the mutating callers don't leak state between posts.

Beyond this file, each test class with a private Form copy needs the copy removed and its calls qualified. This includes the bid tests and ShopOwnerTests (including ApplyForShop and Record), and the registration tests' calls need qualifying too. Other classes in the project probably have more copies, so I'll search for "Form(" across the test project. Once the private methods are gone, any missed call fails to compile, which makes the sweep self-checking. Some files may no longer need a System.Collections.Generic using. The ones that still declare Dictionary<string, string> locals, like the registration and shop-owner tests, keep it.

No new test is strictly needed, since the existing suite exercises Form on every post. The real check is that the whole suite compiles and passes unchanged. If I want something explicit, a small unit test on SiteClient.Form could pin down three things: pairs map in order, a repeated key keeps the last value, and an empty value is kept as an empty string rather than dropped.